When the numeric text box reformats its value to six decimals, the caret jumps and any selection is lost. This interrupts typing and editing. Reformatting should keep the caret where it was and keep the selection, including a select-all, so that editing continues smoothly.

Today, inside this branch, the code parses Text with double.TryParse and then assigns the value formatted with "0.000000" back to Text. Setting Text resets SelectionStart and SelectionLength, so the caret moves and any highlighted range is dropped. If the text can't be parsed, TryParse yields 0, so the result is "0.000000". That behaviour stays as it is, and the comment should still say so, but it should no longer say the caret moves.

My plan is to read SelectionStart and SelectionLength before the assignment and put them back afterwards. A whole-text selection is a special case, because the formatted string can be longer or shorter than the old one. If length > 0 and it equals the old Text.Length, I call SelectAll. Otherwise I clamp the caret to the new Text.Length and cap the length at whatever remains past it, with a floor of zero. That keeps Select within bounds when the formatted string is shorter than the old text. Tests should cover a caret near the end of text that gets shorter, a full selection that survives reformatting, and unparsable input that still becomes "0.000000" with the caret clamped.